In the code that builds table relations from foreign-key rows, the key collections are named the opposite of what they hold. The collection called `childKeys` collects parent-key columns and `parentKeys` collects child-key columns. The relation only comes out right because the two are swapped again when it is built. Names should match contents, so the logic reads plainly and matches the parent-side code. Behaviour must not change.

Today, inside the while loop that groups rows by name, ChildDB and ChildTable, `parentKeys` receives `childTrlParser.Trl` plus the encoded ChildKeyColumn. `childKeys` receives `parentTrlParser.Trl` plus the encoded ParentKeyColumn. The TrlRelation constructor is then called with `tableTrl, childKeys.ToArray(), secondTableTrl, parentKeys.ToArray()`. The result is correct: the parent-column TRLs sit next to `tableTrl` and the child-column TRLs next to `secondTableTrl`. But anyone reading it sees child keys handed over where parent keys belong, and would likely "fix" it into a real bug. The parent-side method is being cleaned up at the same time in the same way. There, `pTrl`/`trl`/`childTrl`/`parentTableTrl` become `childTrlParser`, `parentTrlParser`, `childKeys` and `parentKeys`, so the two should read alike.

I'll have each collection receive the columns its name promises, then pass `parentKeys` beside `tableTrl` and `childKeys` beside `secondTableTrl`. I'll also put the declarations in the reverse order of the parent-side method. That keeps every argument position carrying the same data as before, so this is purely a rename. I won't touch the grouping condition, the `++i` inside the loop, or the null and empty-name guard. A test should pin down that a multi-column foreign key still produces the same relation as before: for each table, the same key TRLs in the same column order.